Lightening or darkening a linear gradient brush ignores the requested amount: every stop colour is always blended or scaled by a fixed 0.5, whatever percentage the caller passes. Separately, two gradient brushes with identical stops but different angles compare as equal. Both should behave as callers expect: the percentage should be honoured, and equality should take the angle into account.

In LinearGradientBrush, LightenBrush(float percentage) builds a new brush with the same angle and offsets, but sends each stop's colour through ToFloatColor, BlendWithWhite(0.5f) and ToColor. DarkenBrush does the same with ScaleLightness(0.5f). The percentage parameter is never read, so every call gives the same result. The fix is to pass percentage through to BlendWithWhite and ScaleLightness, and to update the comments that name 0.5f. I should probably check how other brush types implement these overrides and what value range they expect for percentage, so the gradient behaves like them.

The equality check compares gradientStops pairwise by position and returns false when the counts differ, but it never compares angle. So gradients that differ only in direction count as equal. I'll add an angle comparison to that early-return condition, so the stop comparison that follows is unchanged. If GetHashCode is overridden, it probably needs a look so it stays consistent. Tests should check that lighten and darken give different colours for different percentages, and that two brushes with the same stops but different angles are unequal, while identical ones are still equal.